The removeOption_CheckedChanged handler in the settings-removal form is hard to read. It uses cryptic names like tbrb and a throwaway int rbtn that only exists to hold the tag value. Tidy it so the intent is obvious, with behaviour exactly as it is today.

The handler casts sender to a RadioButton and returns early if that button is not checked. The comment says both buttons fire the event when the selection switches. It then parses the Tag with Convert.ToInt32. If the tag is 1, it enables gbAdditional and disables gbSpecific. The names get in the way: tbrb says nothing, and rbtn is declared up front, assigned once and read once, so it adds a line without adding meaning.

I'll rename the cast variable to rbtnOption and compare Convert.ToInt32(rbtnOption.Tag) to 1 inline, dropping rbtn. The other option would be to keep a local with a better name, but it is used only once, so inlining is clearer. Behaviour has to stay identical. The early return on unchecked buttons stays. The Tag conversion keeps the same semantics, so a null tag still becomes 0 and a non-numeric tag still throws. The branch bodies don't change. A quick manual check is enough: select each radio button and confirm the group box enablement is the same as before.